The code that saves downloaded spots to the local SQLite database has misleading variable names. The parameter object bound to the spot ID is called "title", and the one bound to the title is called "desc". Each one still receives the right value, so the stored data is correct. But anyone reading or editing the insert loop could easily mix up the columns. The header-download event handler also has inconsistent casing ("DownLoad"). The names should match what they hold so future edits don't bring in column mix-ups. Behaviour must stay exactly the same.

In the insert routine, the command declares SQLite parameters one by one and then fills them inside the foreach over spotlist. The first one is named sq_title but is created for @SpotID and receives spot.ID. The next is named sq_desc but is created for @Title and receives spot.Title. So the data lands in the right columns today, and the problem is purely that the names say the opposite. The next person to touch this, for example by adding a real description column, could reasonably assign spot.Title to sq_title and silently write titles into the SpotID column.

I'll rename the first parameter to sq_spotid and give the name sq_title to the @Title parameter. That leaves no leftover "desc" variable, which matters because nothing in the statement is a description. The declarations and the value assignments in the loop must change together. Otherwise a half-rename would either fail to compile or, worse, compile with swapped values, since both variables are SQLiteParameter. The parameter names, the order they are added to cmd.Parameters, and the other parameters such as sq_artid and sq_msgid stay as they are.

While I'm here, I'll also fix the handler name client_OnDownLoadHeader to client_OnDownloadHeader. It then matches the OnDownloadHeader event and the neighbouring client_OnDownloadHeaderSucceeded. Both the subscription and the unsubscription inside the NntpClient using block need the new name. If they don't match, the handler would stay attached or fail to compile. Other references to the old name elsewhere in the project probably don't exist, but they're worth a search. A test should pin down that a stored row has SpotID equal to spot.ID and Title equal to spot.Title, and that each downloaded header still increments _downloaded and reaches AddSpot.